Each line type in S16Tool.Lines hard-codes its own pixel offsets and widths, such as 200, 100 and 50 for the two-button line. The column layout is scattered and easy to get out of step. Every line type should take its spacing and widths from one shared place, so the rows stay aligned and the layout can be adjusted consistently.

In the two-button line, button1 is placed at a fixed x of 200 with width 100. button2 sits to its right, at button1's x plus its width plus a 50-pixel gap, also 100 wide. The same kind of literals show up across the other line classes: +5 or +70 after the title, widths of 150 and 169, a 15-pixel gap before units. Nothing ties them together, so changing one column means hunting down every copy. I'm replacing these with named layout values shared by all line types. That means the gap before the buttons, the gap between them and the button width here. The other line classes get their own title, value and unit gaps and widths.

Putting the values as per-file constants would keep the duplication, so they probably belong on a common base class or shared static holder. I still need to check where that definition goes. The values should keep the current numbers, so nothing moves on screen. A layout check should confirm button1 still starts at 200 with width 100, and button2 at 350.